The firmware update actors pass the actor context as `this.Context` when they create their child task actors. That qualifier is redundant and out of step with the rest of the codebase's style. Every firmware-management actor should use plain `Context`, with no change in behaviour.

In this actor's initialization I register three child task actors through `GlobalActorsStage.CreateActor`: the MSPS SNMP/CLI one, the VxWorks W one and the VxWorks 300/400 one. Each call passes `this.Context`, which is the `Context` property the actor inherits. The sibling actors (Rfid HTTPS, Rox2 NetConf, ROS SFTP, and the single VxWorks variants) use the same redundant qualifier. I want them all to match the unqualified style. The alternative is to make the convention require `this.`, but that would mean touching far more code than dropping the qualifier in a handful of places.

The rewrite is only safe if no local or parameter named `Context` shadows the property in these methods. The initialization code declares none, so the meaning stays identical. I am leaving the child actor names untouched. The third registration reuses the "FirmwareUpdateVxWorksWSnmpCliTaskActor" suffix, which still needs its own look. No new test is needed: the build already covers that child creation behaves as before.